Comments in the allocated-server networking code point to outside design documents and finding labels, such as "fleet_spec §6.3", "M-F3" and "DR #n". A reader of the source can't look these up, and they go stale. The comments should stand on their own, with the tags gone and the explanations kept.

Two comments in this file end on external references. The HeartbeatMaxAge comment cites a spec section for why a stale snapshot sends nothing. The SendOneBatchAsync comment tags its rule, that a refused or malformed batch is acknowledged and counted rather than retried, with a finding code. Each comment already gives the full reason in its own words. The references add nothing a maintainer can follow, so I'll drop them and keep the sentences as they are. I don't need to rewrite the prose or link to anything else.

The same cleanup covers the sibling files in the namespace: ManifestFetch, ManifestValidation, AllocatedConnect, the settings mapper and AllocatedServer. Their "DR #n" tags come out the same way. The places that need rewording are the two comments that began with "DR #14's", the "DR #14's … cadence" summary and the "DR #14's rtt_sample signal" comment. Behaviour and values don't change, so no test is needed. A quick search for leftover tags is enough to check.